The front end only applies the user's chosen language once a connection is being opened, so everything shown before that — startup errors, any login or parameter prompts, early messages — appears in the system culture. The chosen language should apply from the moment the application starts.

Right now the thread's CurrentCulture and CurrentUICulture are set from LoadPack.CurrentCulture inside Connexion, just before certificate validation is installed and the RepStream is created. Main does other work before that call, probably reading arguments and perhaps showing dialogs or error text, and all of that runs under the default system culture. Anything localized that is resolved before Connexion therefore comes out in the wrong language.

I'll move the assignment to the top of Main, right after Application.EnableVisualStyles and before the try block, and drop it from Connexion. Setting it twice would be harmless, but one place is clearer. If Connexion can be reached from another path that skips Main, that path would lose the culture, so I still need to check its callers. I should also confirm that LoadPack.CurrentCulture is usable that early. A test should check that text shown before the connection opens, such as an argument error, comes out in the configured language.